On the XMP page, Apply proposes the chosen memory values and applies them straight away, even when the change only takes effect after a reboot. The manual tuning page asks the user first in that case, and the XMP page should behave the same way. If the user agrees, the change is applied as it is today. If the user declines, nothing is applied, the apply is reported as not succeeded, and the new values stay proposed so they can still be applied or discarded later. This behaviour should be covered by a test.

Today `XmpModel.ApplyProfile` turns the control ids and values into changes and calls `ProposeChanges`. If that fails it returns a failed `XmpTuningRequestResult`. Otherwise it calls `ApplyChanges(tuningManager.RebootRequired, false)` without any question. For a memory frequency change, `RebootRequired` is set, so the user is committed to a reboot-time change without being asked. I will make the model ask through the registered `IInputManager.MessageBoxYesNo` with the same question the manual tuning page uses. Anything other than an explicit yes returns a failed result before `ApplyChanges` runs, which leaves the proposal in place as the manual page does.

On the test side, the fake input service's `PromptYesNo` always returns true. That fake probably backs `MessageBoxYesNo`, so a "no" can't be expressed at all. I'll give the fake a settable `Answer` that defaults to true, so existing tests that rely on an implicit yes keep working. The new test sets it to false only around the call and sets it back to true right after, before the asserts run, so a failing assertion can't leak a "no" into later tests.

Separately, the benchmark view-model interface gains a `ProfileUploadStatus` event, which lets each view show only the status of its own Compare Online call. The fake benchmark view model in this test file implements that interface, so it has to declare the event too. Empty add and remove accessors are enough because no test raises it.

`XmpModel` is probably not reachable from the test assembly directly, so the test gets the type from the `ManualTuningManager` assembly and builds it with `TuningLibrary.Instance` and `ServiceInfoLibrary.Instance`. That needs the ServiceInfo and Tuning SDK namespaces. The test then invokes `ApplyProfile` and reads `Succeeded` by reflection. It targets the frequency control of XMP profile 3, index 0, and proposes 6000.

The test should pin down four things: the result is not succeeded, the active value is unchanged, the proposed value is 6000, and `tuning.RebootRequired` is still true. Together these show the change was proposed, needed a reboot, and was not applied. If the active value already happened to be 6000, the "unchanged" check would be weak, so that is worth keeping in mind when choosing the value. The test ends with `tuning.DiscardChanges()` so the pending proposal doesn't affect other tests. The "yes" path is still exercised implicitly wherever existing tests apply reboot-requiring changes with the default answer.